The update check breaks when the locally cached version file is corrupt or unreadable. It either throws out of the check or carries on with no offline data. A damaged local copy should make the check report "no update" through the callback instead of failing.

At present, if offlinePath is set and the file exists, the code calls XDocument.Load on it with no guard. A truncated or malformed XML file therefore throws in the middle of the check, and the callback is probably never called. Even when the load works, FileInformation.FromXml(offlineDoc) can return null, as the online path already expects, and the code then goes on into the throttle and comparison logic with a null offlineFile. The online side already handles this with callback(false, 0) and return, so the offline side should do the same. I'll wrap the load in a try/catch that reports false and returns. I'll also add a null check on offlineFile right after parsing.

There is one edge case. The offline parse sits after a block I haven't traced in full, which probably handles a missing offline file. I need to confirm offlineDoc can't legitimately be null when execution reaches FromXml. Otherwise a first run with no local file would wrongly return early. Tests should cover a malformed offline XML file and a well-formed file that FromXml rejects. In both cases the callback should get exactly (false, 0), once, with no exception thrown.